The smart-group query for virtual machines under a virtual manager returns the wrong set. It treats the manager id as a virtual server id, so it misses machines the manager oversees, including those of managers nested under it. It should return every machine the manager or its sub-managers manage.

InvokeImpl builds a TargetCondition for virtual machines in the requested RunningStatus. It then adds a Guid equality on TargetTool_VirtualMachine_Information_ParentVirtualMachine__VirtualServerId, using the value under virtualManagerIdParamKey. The existing comment admits this is the same parent field GetTagCloudClusterByVMServerId filters on. So a manager id is compared against a server id. That only matches when the two ids happen to be the same, and it never reaches machines held by child managers. The manager/server mismatch is the root cause.

The condition needs to express manager membership, including the hierarchy. I switch the target to ConditionTargetType.InManagerRec, which by its name probably matches recursively through managers under the given one. That enum value and how the condition layer evaluates it likely need adding or wiring elsewhere, which I need to check. I could reuse the server field and collect ids myself, but the condition layer should own recursion. I rewrite the summary and inline comment to match. Tests should pin down a manager with a direct VM, a nested sub-manager's VM, and a VM that matches only by server id, which must now be excluded. The running-status filter should still apply.